When writing a configuration to the control panel fails partway, the panel is left in programming mode. The user also gets no message, because the error is swallowed silently. Failures need to take the panel out of programming mode and tell the user what went wrong. Separately, one group of alarm-related references in the index-reset loop is not being cleared when its referenced item is removed, unlike the neighbouring references. These should be cleared the same way.

In the write routine, ucCom.Programmazione_ON_OFF("ON") is sent before any section is written. The matching "OFF" is sent only at the end of the try block. The bare catch (Exception) restores the UI with AbilitaDisabilitaOperazioni(0) and resets the cursor, but it never sends OFF and discards the exception. A mid-write failure therefore leaves the panel in programming mode and shows the user nothing. I catch the exception as ex and attempt OFF from the catch, then show ex.Message. The OFF call gets its own try with an empty catch, because the link may be the very thing that failed, and a second exception must not replace the message. The existing comment claims OFF is sent only on the normal path, so I update it. The connection close after the catch stays where it is, and the early-return path is untouched. The sibling form has the same write routine and gets the identical treatment.

In the reset loop over the alarm range, s1–s4 are compared with j.ToString(), but s5–s8 are compared with (j - AllarmStartInd1).ToString(). That relative index does not match how these fields are stored, so they are never reset to "#16383". I switch them to j, matching the others. The other form's zone reset checks have the same mismatch and get the same fix. A test should delete an alarm index that s5 references and expect "#16383". It should also force a write exception and check that OFF is sent and the message is shown.